When the before-connected mode runs against a drive that can't be reached, it correctly reports failure, but the status attribute still reads 1, as if the action were in progress or succeeded. A failed connect should leave the status at 0, so anything reading the status sees the failure.

Right now, inside the globalCheckProtectionUnlock branch, CurrentActionFlagAttb is set to 1 through ChangeFrom before the connect is attempted. The connect result then only feeds into `result`, via `result ? res : false`. Nothing resets the flag, so an unreachable drive yields a false result with the status stuck at 1. The comment even says so. The fix is to watch `res` right where it is folded into `result`. When `res` is false, I call ChangeFrom(this, 0u).

I would rather not move the write of 1 to after a successful connect. The comment says 1 is written before connecting, so that ordering is probably relied on. Resetting on failure keeps it. I key the reset on `res` and not on `result`, because an earlier failure alone shouldn't clear the flag. The else branch stays as it is. The comment needs updating. The existing test UnreachableDriveFailsWithStatusLeftAtOne should be renamed and should now expect "False" from BeforeConnectedMode and "0" from reading the status.